Several table readers each carry their own copy of "parse this cell as a number, or push it to the bottom if it isn't one" for descending sorts, and one copy uses a different fallback. One shared rule is wanted so the largest-value pick behaves the same everywhere and doesn't drift again.

Here the comparer sorts `strListSort` from largest to smallest through a private `ParseSortValue`. That helper returns `double.MinValue` when `double.TryParse` fails, so non-numeric cells sink to the end and the first element is the largest value. Other readers repeat the same logic under other names (`ParseHeight`) or inline it. One of them falls back to `Double.NegativeInfinity` instead of `MinValue`. Both still sort text after any real number, but having five copies invites this kind of drift. I'm moving the rule into a single `MathKit` helper next to the table-line utilities and deleting the private copies, rather than keeping per-file helpers. This file sits in `MeldaVel` while `MathKit` lives in `MeldaVel.interactive.input`, so I probably need to check the namespace import.

A test should feed a mix of numbers and text. It should confirm the order is descending, that text lands last, and that the returned pair corresponds to the largest number. An empty list should still yield an empty result.